The two simulation routines, the sectional view run and `PlanDataProcessing`, use local variable names that say nothing about what they hold: `numfilt`, `paramp`, `sendag`, `parafil`, `sendfl`, `dampfl`, `ziao6`, a list called `y` and an area loop index called `arg`. Anyone tuning the directivity interpolation or the global EQ has to trace each call to learn what these names mean, and that makes mistakes likely. I want descriptive names in both routines, used the same way in each. Simulation results must stay exactly the same.

Both routines follow the same pattern. They get the source list for a system, compute a global EQ response at the band frequency with `PROCESSING.getFreqRespBin`, and load each unmuted source's tables through `GetSourceDefsMatrices`. They then subtract one EQ value from the real tables and add the other to the imaginary tables, and pass everything to `SourceMap` or `SourceOnePoint`. The code already shows what each variable means. `parafil` divides `angle_rel` to turn an angle into a directivity-table index, so it is the angle step. `numfilt` is the row stride in `PressureRealTmp2[ii_ * numfilt + ziao6]` and the limit in `ziao6 < numfilt - 1`, so it is the number of angles. `ziao6` is the floored angle index. `sendag` is passed together with its own `Length`, which makes it probably the source's frequency list. `paramp` is probably a per-source maximum SPL table. `sendfl` is subtracted from the real, dB-like table and `dampfl` is added to the imaginary, phase table, so they are the EQ modulus and the EQ phase.

So I plan to rename them to `nangles`, `angle_step`, `iangle`, `src_freqs`, `splmax`, `eq_mod` and `eq_phase`. The source list `y` becomes `sources`, and the area loop index `arg` becomes `ia`. I want to drop `arg` in particular. In code that handles phase, "arg" reads like the argument of a complex number, and `PressureArgument` already exists in the sectional routine. That makes `x_tela[arg]` misleading.

The comments already explain the interpolation with a worked example. I could just add more comments next to the old names instead. But comments drift, while a name goes with every use. The names are local to each method, so renaming them changes no signatures. `GetSourceDefsMatrices`, `SourceMap`, `SourceOnePoint` and `getFreqRespBin` keep their own parameter names, and no other file needs to change. I use the same new name in both methods on purpose, so the two routines can be compared side by side. Their differences then stand out more clearly, for example that the plan run also shifts the directivity tables by the EQ and the sectional run does not.

The main risk is argument order. `GetSourceDefsMatrices` takes `ref numfilt`, then the level index, then `ref paramp, ref sendag, ref parafil`. The two processing calls take `paramp` early and `sendag.Length, numfilt, sendag, parafil` later. Each name must be swapped in place, with no reordering, or the data would flow into the wrong slots without any error. The interpolation expressions need the same care: `angle_rel - ziao6` and `1 - angle_rel + ziao6` must keep their exact form. I also need to check that `sources`, `ia` and `iangle` do not clash with existing locals or fields in either method. `ia` sits next to `i_`, `i` and `ii_`. The nested loops already declare their own `int` index in each block, so per-block scoping should hold.

The reset block before each source assigns null and zero to these locals, and it should stay as is. So should the progress-bar count, which multiplies the band count by `sources.Count` for every system. Behaviour is not meant to change anywhere. That includes the known quirks described in the comments, which this rename leaves exactly as they are.

A test should show that the output does not change. Run a sectional simulation and a plan simulation on a fixed project with several systems, a custom EQ and bands on both sides of `index_split_freq`. Compare the pressure maps and the `spl_total` grids bit for bit with results from before the rename. Include an angle that falls exactly on the last directivity index, so the branch without interpolation is exercised too.